The institution checkbox handling is copied word for word into two user-management views, and the same copy-paste pattern appears in several other selection handlers. Each view keeps its own copy of the logic. Keep one shared implementation so the views cannot drift apart when it changes.

Today `Institution_Click` in this view casts the sender to a CheckBox and reads the Institution from its DataContext. It removes that institution from `vm.SelectedInstitution` and adds it back only if the box is checked. That is a remove-then-maybe-add, so a ticked box never leaves a duplicate. Another user-management view repeats the same body against `_vm.SelectedInstitution`. I am giving the same treatment to the device, indication and job-status selection handlers elsewhere.

I'll move the body into an internal static helper on this view. It takes the collection and the CheckBox, and both click handlers call it. A static helper that takes an ICollection keeps it independent of each view's view-model field. The behaviour must stay the same: a null sender would still throw as before. A test should check that a checked box leaves the institution in the collection exactly once, and that an unchecked box removes it.